When a document file is opened, closed, and then deleted from disk, creating a document at the same path with a different type still returns the old type. For example, asking for a Session gives back a Catalog. Stale cached database info for the deleted file seems to persist. Once the file is gone, a new document of the requested type should be created.

The persistency layer keeps cached document database info per file object in mCachedDocumentInfos. The cache entry is set through the indexer and is removed only through an explicit removal path. Nothing watches the underlying file, so once a document has been opened, GetDocumentDatabaseInfo keeps handing back the cached entry even after the file has been deleted. Creating the document again at that path therefore "reopens" a catalog that no longer exists.

I plan to subscribe to the file object's ItemChanged when a new entry goes into the cache. I check ContainsKey first so that replacing an existing entry does not attach the handler twice. FileInfoItemChanged then drops the entry. The removal path needs to unsubscribe so that handlers do not pile up. I prefer this over re-checking file existence on every lookup, because it reuses the change notification the file object already provides.

Change notification may arrive asynchronously. The test should therefore do the following in order:
- Create a catalog.
- Confirm that reopening it as a Session still yields a Catalog.
- Clear the SQLite pools and delete the file.
- Spin until GetDocumentDatabaseInfo returns null, with a 10-second limit.
- Assert that creating a Session now yields Session.